The polygon-drawing handler only knows the BSQ polygon statistic. Pipeline statistics by diameter section, depth section, diameter class, material class and accessory class cannot be run over a drawn polygon. Users need these five statistics to work on an area they draw.

The switch on trackflag runs once a polygon is finished. The branch just before the fallthrough case builds FrmBSQDuoBianXingStatis with workWellLen, globeControl1 and temPointLayers, shows it owned by this form, and sets globeControl1.Globe.Action back to EnumAction3D.none. Nothing handles the flags for the five classification statistics, so a polygon drawn for any of them is never turned into a result. I will add those five flag strings as cases. They all pass trackflag and polygon3D to one shared ShowClassfyStatis routine, and that routine picks the statistic from the flag. This is better than five near-identical branches.

Each new case must also reset Action to none, as the BSQ case does, or the globe stays in drawing mode. The local frm becomes frmBSQ, probably to avoid a name clash inside the switch. Whatever sets trackflag for these menu items still needs a look. A test should check that each flag reaches its own statistic and that the action is reset afterwards.